The update check compares the online version with CurrentVersion as plain text. Multi-digit versions come out wrong: "10.0" sorts before "3.1", so a real upgrade goes unreported. Versions should be compared numerically, so that users are offered every newer release.

Today CheckForUpdatesAsync compares updateInfo.version against CurrentVersion with string.Compare and StringComparison.Ordinal. That only works while every part has the same number of digits. "10.0" against "3.1" compares '1' with '3' first and reports no update. The fix is to parse both strings with Version.Parse and compare the resulting Version objects. That respects each numeric part and handles differing lengths like "3.1" versus "3.1.1". I prefer Version.Parse over TryParse here because a malformed version string then throws. The existing handler already turns errors into a false result, which matches the documented rule that parse errors return false. I'll update the summary so it says "higher" instead of "sorts after", and rewrite the inline comment to describe the version comparison.

A test should pin down that "10.0" beats "3.1", that equal versions return false, and that an unparsable version returns false rather than escaping.